In the Maps and Trains window, the Map UL compare should build each map's local load and unload masks from that map's own sidings in its yard file, so they match what the server holds. This needs to hold for every assigned map, not only one.

The MapULButton opens a MapULForm for the map selected in MapsListBox. Its CompareButton fills TextBox1 and TextBox2 with the local load and unload masks and TextBox3 and TextBox4 with the server's. I suspect the local side may be finding sidings in a way that happens to work for one map but not for the others, perhaps by matching against the wrong map's entries. That still needs a look. Either way, the compare has to be pinned down for each map separately.

The test should loop over maps 1001, 1002 and 1003. For each, it selects the map by its index in GameData.AssignedMaps, then clicks MapULButton. It registers a WhenShown handler before the click, because the form probably blocks. Inside that handler it presses Compare, reads the four boxes and closes the form. It then asserts that the first two masks equal the last two. Checking a single map is not enough: code that always reads the first map's data would still pass. Any fix to the local lookup goes in the form itself, and this test covers it.